Several control and screen tests repeat the same steps to bring a bare activity to the resumed state. The SellSelectableButton test should share one way of doing that. Resuming an activity must not start the app, because that would replace the containers a test has set up itself.

The sell-button test now creates an Activity and an Instrumentation by hand. It then calls CallActivityOnCreate with a null bundle, followed by CallActivityOnStart and CallActivityOnResume. The same block appears in the protections control test, the chart screen setup and the trade screen setup. I want all of them to call a single resume helper on ScreenHost, in Mobile.Tests.Screens. This file then needs that using directive. The order stays the same: DroidBindingInitializer runs first, then the activity is resumed, then the button is created and set as content.

The catch is in ScreenHost. Its containers sit in a static readonly field initialised by Start(). So the first use of the class for any reason, including just resuming an activity, probably runs the app's start and builds its containers. Those could displace a RootResolver.Instance that a test such as the protections one has just set. Keeping a private copy of the lifecycle steps in each test would avoid this, but it keeps the duplication. Instead I move the containers into a nested holder class, so Start runs only when Containers is read. UseAppContainers then reads through Containers. The holder is still a field initializer, so it is worth checking that it is not initialised early at runtime.

A test should pin down that a resolver set before resuming is still in place afterwards, and that the button still shows the quote, selects back and runs its command.